The Guardian tester's transaction lookup has no coverage. A user can press the duplicate button, enter the reference of a sale that another till made at the switch, tick transaction lookup and confirm, and should then see that sale's response and reference. Nothing checks this today. I want a test that makes such a sale at the switch, runs the lookup through the dialogs and confirms the result shows it as authorised with the right reference. The existing IFSF void test should keep working alongside it, and the dialog-answering helper must cope with a dialog that opens another one.

MessageBoxAnswerer polls on a 50 ms timer. On every tick it takes all open modal forms and handles each one. A MessageBoxForm gets its text read through reflection and its DialogResult set to Yes. A bare Form is treated as Visual Basic's InputBox: the first label's text is recorded and the public Entry string is typed into the first text box. Anything else goes to the optional _dialog callback. Nothing remembers which forms it has already handled, so a modal form that is still open on the next tick gets handled again.

That matters for the lookup flow I want to test. cmdDuplicate_Click opens the TransRef dialog. My callback chooses "enter reference", fills txtTransRef, ticks chkTransactionLookup and clicks cmdOk. Handling OK probably performs the lookup and opens the result dialog modally from inside the click, so TransRef stays open and modal. The timer keeps ticking inside that nested modal loop. It would find TransRef again and click OK again, and that could nest lookups indefinitely. A message box whose DialogResult is set but which has not closed yet could likewise be recorded twice in Messages. I fix this at the source by keeping a HashSet of answered forms and only passing forms that are both modal and newly added to it. HashSet.Add returns False for a form already handled, so one filter does both jobs. Each form is answered exactly once. The alternative, guarding inside each callback, would put the same bookkeeping in every test.

While I'm in the helper I drop the InputBox branch and the Entry field. They are probably unused now, but I need to search the test project to confirm nothing still sets Entry before removing them. With that branch gone, a plain Form falls through to _dialog like any other dialog, which is the simpler rule.

The sale setup in IfsfTesterVoidsASaleAndMakesAnXReport is what the new test needs too: a PayRouterProcessor on the drive's PrClientConfig.xml, login as 1001, a keyed EUR sale on card 4111111111111111 with expiry two years ahead, authorise, logout. I move it into a SwitchSale(amount) helper that returns the TransactionInfo, so each test can read TransactionReference. The void test keeps amount "700" and the lookup test uses "900". The void test's final check is Ledger.Transactions().Single(). That only holds if its sale is the only one in the ledger, which is probably not guaranteed once more tests create sales against the switch. I narrow it to the transaction whose RefNo matches the sale's reference, so the assertion is about that sale and not about how many exist.

In the lookup test the callback branches on the dialog type name. For "TransRef" it fills and confirms. For any other dialog it records lblResponseCode and lblTransactionReference joined by a space, then closes that dialog. Edge cases: if the lookup raised a message box instead, the answerer would take it and shown would stay empty, so the test fails clearly instead of hanging. If the result dialog lacked either label, Find would fail inside the callback. That is acceptable, but I should check how Find reports a missing control.

The test should pin down that exactly one result dialog appears and that its text is "Authorised " followed by the switch's reference for the sale. Comparing the whole list catches both a missing dialog and a repeated one, which is exactly what the answered-once rule prevents. The void test should still see its two success messages and a cancelled ledger entry for its own reference.